The supplier list in DanhMucNhaCungUng behaves inconsistently. Looping over it gives suppliers in company-name order, but the indexer returns them in raw table order. Asking for index Count throws instead of returning null. Filtered lists sort by a "Ten" column rather than the company name. Positional access, enumeration and filtered results should all follow company-name order, and any out-of-range index should give null.

The singleton Instance sets DataView.Sort to "TenCongTy", so enumeration goes through the sorted view. The indexer ignores that view and reads DataTable.Rows[index]. So item i from the indexer is not the item i a caller sees while enumerating. The bounds check also uses index <= Count, so index == Count gets past it and DataTable.Rows throws, and nothing there catches it. The filter method builds its DataView sorted on "Ten". That is a different key from the singleton's, and it probably isn't the company-name column.

I'll make the indexer read DataView[index].Row so that both access paths share one order. I'll tighten the check to index < Count so any index outside 0..Count-1 returns null. I'll change the filter sort to "TenCongTy" and update the comments to match. I'm not touching the table's order itself, because other code may depend on it. For filtered instances the indexer now follows that instance's own DataView, which is what should happen. Tests should check that the indexer and enumeration yield the same sequence, that indexes -1 and Count return null, and that filtered results come back ordered by TenCongTy.